The card-charging screen's code uses meaningless local variable names. The trimmed serial and PIN are called `value` and `value2`, and the parsed card value and resulting chip total are `num` and `num2`. Because of this it is hard to check that the serial and PIN go into the right slots of the CardCharging request, or that the right numbers reach the analytics charge event. Maintainers want these locals to say what they hold, so the method reads correctly at a glance. Validation messages, the request string and analytics calls must behave exactly as they do now.

In `OnEnter` the class reads the serial field through `serialInput`, trims it, and shows "Bạn chưa nhập số serial của thẻ" in the error colour if it is empty. It then does the same for the PIN through `pinInput`, with its own message. If both are present, it hides `errorLabel` and builds `service` as "CardCharging/" followed by `gameState.serviceId`, the user token, `selectedCard.Value`, the PIN, the serial and a trailing "/0". Then it calls `base.OnEnter()`. The serial is held in `value` and the PIN in `value2`. So the one line that matters most, the request path, reads as "value2 then value". You have to scroll back up to see that this means PIN first, serial second.

`ProcessSuccessResult` has the same problem. `num` is the card's face value parsed from `result["value"]`. `num2` is the user's current `chips` plus the returned `coin` times 1000, as a long. Both are passed to `DeltaDNAManager.PlayerCharge` in every branch of the switch on `selectedCard.Value`. Nothing in the names says which is which, so a swapped argument in one of the six branches would be easy to miss.

I want to rename these four locals only: `value` to `serial`, `value2` to `pin`, `num` to `cardValue`, and `num2` to `newChips`. The code suggests bigger clean-ups. One is hoisting the repeated `int.Parse(result["coin"].ToString()) * 1000` into a local. Another is replacing the switch with a lookup from card name to `ChargeType`. I am leaving both alone for now. They change evaluation structure, and the default case would need thought: today an unknown card name simply skips the analytics call. A pure rename keeps this change trivially reviewable and keeps behaviour identical. The request string keeps its exact concatenation order, PIN then serial. With real names, anyone can now check that order against the server contract, though that check lies outside this method.

There is no runtime edge case, since nothing is evaluated differently. The compile-time risk is name clashes. If this class or `SDKWSBase` has a field or property called `serial`, `pin`, `cardValue` or `newChips`, the new local silently shadows it within the method. Any later reference in the same method would then bind to the local instead of the member. I need to check the base class and this class for such members before settling on the names. `newChips` is a fair description because it is computed from `chips` as it stands when the result arrives. Whether `chips` itself is updated elsewhere after a charge is something I should look at, not assume.

Nothing outside these two methods references these locals, so no other file needs to change. The error texts, label colour handling, `errorLabel.Value.SetActive(false)`, and the success message "Bạn đã nạp thẻ thành công!" stay untouched.

A test should pin down the observable behaviour that must not move. With a non-empty serial and PIN, `service` must equal the CardCharging path with the PIN segment before the serial segment and "/0" at the end. Empty serial or empty PIN must each produce their own message and skip `base.OnEnter`. For a success result, each card name must lead to `PlayerCharge` with the matching `ChargeType`, the parsed card value, coin times 1000, and current chips plus coin times 1000.